The mouse-drag code of the slider control works out LowerLimit, Value and UpperLimit with a float cast on PPT that adds nothing and makes the math harder to read. I want those divisions tidied, with exactly the same results when any of the three handles is dragged.

In the mouse-move handling, each branch (lower-limit handle, seeker, upper-limit handle) clamps x, stores it in Locs, and then computes (float)(x - rctTrimmed.Left) / (float)(PPT). The numerator is already a float. So if PPT is an integer or a float, which is probably the case, the division is floating-point with or without the second cast. I plan to drop the cast on PPT in all three places and keep the one on the numerator, since that cast is what forces float division. Removing the numerator cast instead would risk integer division.

Before doing this I still need to check PPT's declared type. If it were a double, the quotient would become a double, and assigning it to a float property would stop compiling or change precision. If PPT can be zero, the code divides by zero both before and after, so that behaviour does not change. A test should drag each handle to its bounds and to a midpoint and confirm that LowerLimit, Value and UpperLimit match the values they produced before.